The battlegrounds overview message names the wrong faction as having "taken over". The growth figure for each faction is computed as if the yesterday tile value were yesterday's total, but that value is the number of tiles gained since then. Each faction's percentage should be its gain relative to the tiles it held before the gain, so the faction that truly grew fastest is reported.

Under the determineWhoTookOverFaction region, each of dwarfPercentage, humanPercentage and teguPercentage is currently computed as (First − yesterday) / yesterday × 100. That formula only makes sense if yesterdayDwarfTiles and its siblings hold the previous total. They hold the day's gain, while dwarfAmount.First and the others hold the current total. So today's count minus the gain is treated as growth and divided by the gain, which gives meaningless percentages and a wrong highestPercentage pick. I want gain / (current − gain) × 100, for example 6 / (46 − 6) × 100 = 15. I keep the existing guard that a zero gain yields 0, so a faction that did not move never beats a faction that grew. I keep the float cast on the numerator so the division stays in floating point. I also rewrite the comment so the meaning of First and Second is stated.

One edge I still need to look at is a faction whose gain equals its current total, meaning it held nothing before. The denominator is then zero and the float division gives infinity instead of throwing, so that faction would always top the comparison. A negative gain gives a negative percentage, which should sort naturally. The selection logic below stays as it is. A test should pin down the 46/6 → 15 example, zero gain → 0, and that the faction with the largest relative gain is the one chosen.